Two things break in editor and scene workflows. When a scene unload destroys the object holding the pools, later PoolManager.GetInstance calls should still give back a usable, active instance. Adding or resetting ResetRigibodyPosition in the editor should not throw or move the object.

PoolManager probably keeps a reference to the pool container it made. Once a scene unload destroys that container, the cached reference is dead and later requests fail. I need to find where the manager caches the root and make it rebuild its hierarchy when the old one is gone. The test destroys the container after normal use, asks for another instance, and checks three things: the instance is active in the hierarchy, it has a parent, and that parent has its own parent. This shows the full pool structure was rebuilt, not just a loose object handed back.

ResetRigibodyPosition's private Reset writes to body, which is probably assigned in Awake. The editor calls Reset when the component is added, before Awake runs, so body is null and the call throws. I could fetch the Rigidbody inside Reset instead. But that would push the default pos and rotation onto the object and move it. An early return when body is null is the better choice. To test it, I add the component to an inactive object placed at Vector3.one, so Awake does not run. I call Reset through reflection, which needs System.Reflection, and confirm the position has not changed.